The feature-flag gate component can call the feature-flag check twice for the same flag. This happens when the host re-renders while the first check is still in progress. Each duplicate check fires the initialized callback again. The goal is exactly one check and one callback per flag name, so host pages do not get repeated or late notifications.

In OnParametersSetAsync, the early return currently requires both conditions: _checkedFlag equals RequiredFlag and _flagIsOn is non-null. _checkedFlag is set before the await on FeatureFlagService.IsEnabledAsync, but _flagIsOn is only set after that await finishes. If the host passes parameters again during that window, _flagIsOn is still null, so the guard lets the call through. The component then starts a second check and later invokes OnFeatureFlagInitialized a second time. That late callback probably makes the host re-render, which fits the test where a late render still shows every document after a filter click.

The fix is to guard only on _checkedFlag == RequiredFlag. Once a flag name has been recorded, any re-entry, whether pending or finished, returns early. A different flag name still triggers a fresh check. I'll update the summary comment to say this. The document page test also needs to tolerate a late render by re-clicking "Economic Commentary" inside WaitForAssertion. A test should check that one host re-render during a slow check produces a single service call and a single callback.